Binding to a Win32_NamedJobObject fails. Whether the wrapper is built from a full WMI object path or lazily from a CollectionID, it turns the key into a WQL "SELECT ... WHERE" string and hands that to ManagementObject as an object path. A query string is not a valid object path, so the bind to the instance fails. A path whose class part has no '.' also throws while the string is being built. The wrapper should bind to the named job object identified by the path or CollectionID, so its properties and methods can be used.

Right now the internal constructor finds "CIMV2:" case-insensitively and keeps the text after it. It then splits that text at the first '.' into "SELECT * FROM <class> WHERE <key>" and passes the result to new ManagementObject(Scope, new ManagementPath(...), null). The lazy getter does the same kind of thing, building "SELECT * FROM Win32_NamedJobObject WHERE ( CollectionID = "..." )" as the path argument. ManagementObject expects an object path, something like Class.Key="value", not a WQL query. So every instance built this way points at a path that cannot resolve. The splitting step also calls Substring(0, -1) when there is no '.', which throws before WMI is even reached.

The fix is to stop making queries at all. In the constructor I keep only the text after "CIMV2:", which is already "Win32_NamedJobObject.CollectionID=\"A\"". That is a valid path relative to Scope, so I pass it through unchanged. In the getter I build "Win32_NamedJobObject.CollectionID=\"" + m_CollectionID + "\"" against "root\\CIMV2". I could instead switch to ManagementObjectSearcher with a real query, but that returns a collection where a single keyed object is wanted, and it changes the type of m_classInstance. A direct path is simpler. A path without "CIMV2:" is still used as given, and a path with no '.' no longer throws here. WMI will reject it instead. The comments need to say "relative path", not "query".

A CollectionID that contains a double quote or a backslash would still need escaping. I leave that as is for now but should note it. Tests should check that a full path is reduced to Win32_NamedJobObject.CollectionID="A" for upper- and lowercase "cimv2:", and that the lazy path has the expected form.